Saving the controls menu overwrites every action it cannot show a key for, writing it as unbound. Bindings configured elsewhere, for example a device or key the menu does not list, are wiped this way. Saving should keep such bindings. An action should be cleared only when a capture in the menu took its listed key.

Right now the save loop goes through every row up to RowCount. When KeyOf(i) returns nothing, it binds the action to the keyboard device with PlayerProfile.UnboundKey. The point was to keep a key that a capture moved to another action from staying bound in the configuration. The side effect is that any stored binding the menu cannot show gets replaced with unbound, even when the user set it up on purpose outside the menu.

I'll write the row's device and name when it has a key. When it has none, I'll look up the stored binding with bindings.Find. I rewrite it, keeping its device through a with-copy and setting Key to UnboundKey, only when RetailInputKeys.IndexOf finds its device and key among the keys the menu lists. That is the one case a capture could have taken it from. Otherwise I leave it alone, and an action with no stored binding stays absent. Tests should cover three cases. An unlisted stored binding survives a save. A listed key that a capture moved ends up unbound on the old action. An action with no stored binding gets no entry written.